The tool enums are being redefined and renamed. FillContent becomes PrimaryIndex or Pattern. EyedropperSource becomes ActiveLayer or Composite. FillNeighborhood's four-way member is now Four. The app's startup wiring still refers to the old defaults, FillContent.Record and EyedropperSource.Canvas, so it no longer matches. Startup fallbacks should use the new members so the app builds and tools start in sensible modes.

At startup, the App service registration builds the FillTool and EyedropperTool from the saved ToolState. For fill content it parses the stored string with Enum.TryParse. If that string is null or unrecognized, it falls back to FillContent.Record. For the eyedropper it casts toolState.Eyedropper.Source when any ToolState exists, and otherwise uses EyedropperSource.Canvas. Neither Record nor Canvas exists in the redefined enums. FillContent now has PrimaryIndex and Pattern, and EyedropperSource has ActiveLayer and Composite. The nearest meanings are PrimaryIndex, since the fill writes the primary index, and Composite, since Canvas sampled the combined image. I want to keep the existing fallback logic and only swap the member names, along with the Japanese and English comments that name them.

There is an edge case. A ToolState saved with the old string "Record" will no longer parse, so it silently becomes PrimaryIndex. That is probably acceptable. The SettingsConverter will treat unknown eyedropper names as ActiveLayer, so the two fallbacks differ on purpose. Converter-level fallbacks apply when a ToolState exists, and Composite applies only when none was saved. A test should pin down a few things. An unparseable Fill.Content yields PrimaryIndex. A null ToolState gives an eyedropper set to Composite.